Mods can only observe HasValidActivator on the animator layer data after it runs. Code that has to act before the check has nothing to subscribe to. I want a prefix event alongside the existing postfix, with documentation that points users to it.

Inside AnimatorLayersController, the nested partial class LayerDataHooks hooks LayerData methods. Its HasValidActivator event is a postfix, and the doc comment says outright that code needing to run before the method has no event in this class. I want a HasValidActivatorPrefix event declared with the other LayerData hooks. I am rewriting the postfix's summary to point there, so the comment no longer denies a hook that exists. The nested class also takes the name zj. I am unsure that name is a good choice. Every declaration of this partial class has to use it, or the class splits into two types.

Anything that references LayerDataHooks by name still needs a look, because it breaks after the rename. The prefix delegate probably follows the other prefix delegates: it returns bool, and returning false skips the original. Its add and remove accessors should target the same HasValidActivator method the postfix targets, so that removing a handler detaches it. A test should check that a subscribed prefix runs before the method, and that unsubscribing removes it again.